Across the Unity scripts, instantiation calls and a few other spots carry redundant casts and conversions: `as GameObject` after the generic `Instantiate`, `.gameObject` on what is already a GameObject, and `.ToString()` on strings. We want these removed so the code reads cleanly and raises fewer IDE warnings, with no change in behaviour.

In HintScript, the hint title is created by passing `Resources.Load<GameObject>(...)` to `Instantiate`, and the result is then cast with `as GameObject`. Because the argument is typed as a GameObject, the generic overload already returns a GameObject, so the cast does nothing. In `CloseDetail`, `ListObject` is used with `SetActive`, which fits it being a GameObject, so calling `.gameObject` before `BroadcastMessage` is probably redundant too. I still need to confirm the declared type of `ListObject`. Dropping both leaves the same calls with the same arguments, including `SendMessageOptions.DontRequireReceiver`.

The same pattern appears in EventController, MainTitleScript, ItemScript, EventView, RotateCamera and other scripts, along with `.ToString()` on string parameters before `Split`. I am cleaning them all in one pass. In RotateCamera, `Instantiate(Left, ...)` relies on `Left` being typed as GameObject. If it is a plain `Object`, the `var` result would change type, so I need to check that field before removing its cast. There is no new behaviour to test. The goal is that the project compiles and that hint list and detail toggling still work.